The first delay, last delay and presentation timers are supposed to take their settings in seconds and run in milliseconds, but the conversion is tied to a constant whose name says it is about a pause after the last noise. If that constant is ever tuned, the test's delays and stimulus presentation time quietly change too, which would corrupt timing in a psychological test. Each setting should be converted at exactly 1000 ms per second, independent of any other setting. The duplicate-number check and the backspace check in number entry should also read clearly.

When the control is set up, it computes timerFirstDelay and timerLastDelay from Preferences.FirstDelaySec and Preferences.LastDelaySec, using 0.1 s when a setting is zero. The comment there says the values are in seconds and scaled by 1000, but the multiplier used is PauseAfterLastNoiseMs. StartTest does the same for timerPresentation with Preferences.PresentationTime. Whatever value that constant has now, it is a different idea: a pause after a noise, not a unit conversion. The timing of three separate timers is therefore tied to an unrelated tuning value. I will use a literal 1000 at all three places, because that is exactly what the comment promises. I will keep the zero-to-0.1 fallback and the int casts so the interval stays positive. I will not add a new named constant just for this. I still need to check whether PauseAfterLastNoiseMs is used anywhere else, so I don't leave it unused or change its meaning.

In AddNumber, the flag named IsNew is set to true when the number is already in tlpUpperNumber, which is the opposite of what the name says. The loop variable is called panel, yet the loops go over the label-like controls in tlpUpperNumber and ChoosingPanel.tableLayoutPanelNumbers. Renaming the flag to alreadyChosen and the loop variable to lbl makes the condition read correctly. The logic stays the same: skip if already chosen, otherwise try AddToUpperPanel and color the matching grid entry with SelectedNumberColor. In tbNewNumber_KeyPress, comparing KeyChar to (int)8 becomes a comparison with '\b', which is the same value but says "backspace" directly.

Tests should check that with FirstDelaySec set to 2, the interval is 2000. They should check that a zero setting gives 100, and that PresentationTime of 3 gives 3000, whatever PauseAfterLastNoiseMs holds. They should also check that typing a number twice adds it to the upper panel only once.